The helmet recolouring code in the team creation screen is harder to follow than it needs to be. It builds a stream resource wrapper that is never used. The reference-colour variables are called "New…" even though they hold the colour being matched, not the colour written out. The filter flag and result variable are named vaguely too. Tidy this up so readers can follow the recolouring, with no change in behaviour.

Inside the using block over the embedded "Client.helmet.zip" stream, the code creates a StreamResourceInfo `si` from `imgStream` and never reads it. It then loads the image through a pack URI with GetResourceStream instead. Constructing it probably has no side effect worth keeping, though I'll confirm nothing else refers to `si`. Dropping it removes a misleading hint that the zip stream feeds the image. The using block stays, so the stream is still opened and disposed as before.

The per-pixel loop passes 105/135/225/255 to ChangePixelColor. The comment says these identify which pixels get recoloured with the team's primary and secondary colours. Calling them NewR/NewG/NewB/NewA reads as if they were the output colour, so I'm renaming them to key components. I'm also giving the boolean a shorter name, `adapt`, and calling the result `newColor`. Values, argument order and the SetPixel call stay the same. I'm not renaming the unclear `StaticSritePlayer` type, because that would touch other files. There is no behaviour change, so any test only needs to confirm the recoloured helmet output is unchanged.